The login screen does not build against the shared UI and constants that the other screens are moving to. It still derives from the old `AppUI.MyForm` base, and it names UTF-8 with `ComConst.ENCODE.TYPE.UTF8`. It should use the common sub-form base and the standard encoding names, so that all screens behave and compile the same way.

FrmLogin currently inherits from AppUI.MyForm. When it writes its diagnostic text file (ini path plus connection string), it calls ComUtil.File.SaveText with ComConst.ENCODE.TYPE.UTF8. The encoding enum now defines SHIFT_JIS, UTF_8 and UTF8_BOM, so UTF8 no longer resolves. The other screens (FrmMenu, FrmUserKanri, FrmRyokinKanri, FrmTenpoKanri and others) are also switching to MySubForm. The login form should follow the same base so it stays consistent.

The fix is small. I change the base class to AppUI.MySubForm and switch the encoding to UTF_8. I pick UTF_8 and not UTF8_BOM because the old name gives no sign that a BOM was intended, and LABEL maps both to "utf-8" anyway. I still need to check whether SaveText treats UTF8_BOM differently. I also need to confirm that MySubForm offers whatever members FrmLogin uses from MyForm, such as SetBaseMessage, and that the designer file still loads. A test should show that the saved file is UTF-8 without a BOM and that the login screen opens and shows messages.